When a product pattern in the configuration matches several installed entries, ModIni adds that product once per match. Its actions then run repeatedly, and its install path ends up as the last match. Only the first match should count, as it already does for the add-in manifest. A registry product with no InstallLocation value should not crash the run. Configuration errors should go through the normal message path, so that system mode logs them instead of opening a dialog. Log writes should not leave the file open on failure.

In the loop over installed Revit products, a matching entry sets product.InstallPath and adds the product to installedProducts. Nothing ends the loop after that. A wildcard code can match two installs, so the same product object goes into the list twice, and its InstallPath is overwritten by the last match. The actions would then run twice against the same Revit.ini. I'll break after the first add, which matches the add-in manifest handling. I considered deduplicating installedProducts afterwards, but that would still leave InstallPath pointing at the last match. A test should register two installs matched by one wildcard code and check that exactly one Revit.ini gets EACount=1 while the other keeps eacount=0.

On the registry path, regKey.GetValue("InstallLocation") can return null if the value is missing, and theValue.ToString() then throws. Convert.ToString on a null object gives an empty string instead. The keys opened there are never closed, so I'll close each one after use. I need to check that no later code in that branch still reads from regKey.

The catch in the configuration routine calls MessageBox.Show directly. That means a failure in system mode pops up a dialog, where ShowMessage would write to the log file instead. Routing it through ShowMessage with an "Error in configuration" caption fixes that, and retVal = false stays as it is. Inside ShowMessage, the StreamWriter from File.AppendText is only closed on the success path. If a WriteLine throws, the surrounding catch swallows the error and the handle stays open. Wrapping the writer in a using block disposes it either way. Write failures are still swallowed, as the existing comment notes.